The analytic allocation type has several overlapping "no restriction" values (Tutti, Errato, NonUtilizzato and others), used differently from screen to screen. The cost-centre and job pickers should treat one neutral value as "no allocation filter", so every screen lists the same things.

In this file, FiltraCdcPerTipoRipartizione and RigheMovimentoAnalitico_CentroDiCostoCommessa_BrowserFilter skip filtering only when the type (TipoRipartoCausaleAnalitica or TipoRipartizione) equals TipoRipartoAnalitico.Tutti. Otherwise they force the "(TipoRiparto OR TipoRipartoTutti)" pattern. The rest of the module is moving to Nessuno as the single neutral value. Entity initialisers now default both properties to Nessuno, and other pickers compare against Nessuno. If these two methods keep testing Tutti, a new entity holding Nessuno would fall into the filtering branch. It would then be filtered against a type that means "none", and the pickers would likely show nothing or the wrong subset.

So both guards should compare against Nessuno, like the sibling filters. I would rather not special-case several old values here, because Tutti is probably going away and keeping it could break the build. The parameter values built below each guard probably still use the old TipoRipartoCdcCom names, and they still need a look. A test should pin down two cases: with Nessuno no pattern or parameters are added, and with Costo the pattern is forced.